The selection handling in the SR wizard casts the DTE object and its Solution to the underscore interop interfaces before reading SelectedItems and FullName. These casts clutter the code and obscure what it reads. Access should be direct, with the wizard behaving exactly as before.

The loop over selected items reaches SelectedItems through an explicit cast of dte to EnvDTE._DTE. The branch that builds a path next to the solution gets the solution path through a double cast: dte to _DTE, then Solution to EnvDTE._Solution, and then it reads FullName. dte is probably declared as EnvDTE.DTE, which derives from _DTE. Its Solution property probably returns EnvDTE.Solution, which derives from _Solution. If so, both members resolve without any cast, and the casts only add noise. I still need to check the declaration of dte first. If it is typed as object or as something wider, removing the casts would not compile, and the cast would have to move to that declaration instead.

This is a readability cleanup, not a behaviour change. The same members are called on the same COM objects, and the skip of selections without a ProjectItem is untouched. So is the path composition from the last '\\' separator. A check should confirm that the same selections still produce the same DocumentItem paths as before.